The client test host carries its own copy of the helper that finds a free local TCP port for the test node and its ZMQ endpoint, and the Platform test class already has the same code. I want the client host to use the one existing helper so the port-picking logic lives in one place and cannot drift apart.

Right now ClientHost's constructor calls a private static FreePort twice, once for the node's port and once for the ZMQ port. That helper starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from its LocalEndpoint and stops the listener. The Platform test class has a private FreePort with the same body. The duplication exists only because Platform's copy is private. Both classes appear to be in the same test assembly, so I can make Platform's copy internal and call Platform.FreePort from ClientHost. That is a smaller step than moving the helper into a new shared utility class, and it leaves Platform's own callers unchanged.

Once the local helper is deleted, ClientHost should no longer need System.Net or System.Net.Sockets, so I'll remove those usings after checking that nothing else in the file uses them. Behaviour stays the same, including the small window where a port freed by the listener could be taken before the node binds it. That risk is unchanged, not new. No new test is needed. The existing client tests that start the node and mine blocks should still pass.